The partial class behind the monitor control in MonCtrlLib stores its three most important pieces of state in fields whose names mean nothing: the hosting monitor control, the "already disposed" flag and the model holding signals, list-view sizes, selection and the per-row overlay controls. Every method, including legend repainting, scale painting and toolbar handlers, reads as noise. This makes the code hard to review and easy to break. I want these fields to carry descriptive names everywhere they are used, with no change in behaviour, so the class can be maintained with confidence.

PrivateRepaint returns early if the hosting control reference is null or the disposed flag is set. It also returns early if the legend list view has no items, or if nothing relevant has changed since the last call. Changes it watches for are the first item's bounds, the row count against Signals plus ArithmeticSignals, the list view's height and width, and the selected index against OldSelectedSignal. Otherwise it stores those values and walks every row of LabelY1. It restyles the column 7–10 controls, hides the per-row overlays past the last signal, and places the column 2, 4 and 7–10 overlays over their sub-item bounds. Any overlay whose panel top is below 10 is hidden. For the selected row, it reparents and sizes the shared Column5, 6, 11 and 12 controls. The logic is reasonable. The difficulty is that it all hangs off three fields called VnowwtT27x, hG8wK8s3FD and M5kwR2JPqD, and nothing about those names says what they hold.

From usage the meanings are clear enough. VnowwtT27x exposes ListViewLegend, VertScaleLeft, ChartCtrl, VScrollBar, the toolbox buttons and the ColumnN controls, so it is the hosting monitor control; I'll call it monitorControl. hG8wK8s3FD is a bool checked at the top of every handler and means the object is already torn down, so _disposed. M5kwR2JPqD holds Signals, ArithmeticSignals, the cached list-view geometry, SelectedIndex, AutoScale, IsLocked, FreezeMonitor and IsDisposed, so it is the state model; _model fits.

I want a straight rename rather than adding well-named properties that forward to the old fields. Forwarding would leave two names for the same thing and would not help anyone reading the existing methods, which are exactly the ones that need it. A rename is purely textual, so the repaint order, the Remove/Add of Column7Controls[0] in the Mono stacking workaround, and the scroll-bar handling after it all stay as they are.

The class is partial and spread across many files. The same fields are used in listViewLegend_DrawSubItem, vertScaleLeft_Paint, toolboxButtonAutoScale_Click and more. Every reference and the declarations themselves have to move together or the build breaks. Some files write the fields with a `this.` prefix and some without. I'll keep each file's existing style so the change stays a one-for-one substitution. Before renaming I need to check that none of the new names clashes with an existing local, parameter or member named monitorControl, _model or _disposed in any of the partial files. A clash could silently rebind a reference instead of failing to compile. I also still need to look for anything that reaches these fields by string name, such as reflection, serialization or designer code. Any such reference would not be caught by the compiler.

Since nothing here should change behaviour, there is no new edge case to handle, only old ones to preserve. The null check on the monitor control still comes before the disposed check. The `!force` comparisons still read and write the same model properties in the same order. DrawSubItem still bails out on a disposed model before calling PrivateRepaint(false).

For verification, a clean build across the whole project is the main check. Beyond that, I'd pin down repaint behaviour with a test or a manual run. Adding and removing signals should show and hide the per-row overlays. Resizing or scrolling the legend should move them. Changing the selection should move the Column5/6/11/12 controls. A second unforced repaint with nothing changed should return without touching any control. Toggling auto-scale should still flip the VScrollBar enabled state and swap the button image.